The login version check treats Android builds wrongly. It always drops the first character of the version before comparing, so on Android it loses the leading digit. For example, an installed 19 and a stored 21 both become 9 and 1. Users with an outdated Android app then get no "this app is old" warning. The comparison should use the whole version number and ignore only the iOS "I" prefix.

Today the version property returns "I" plus the version and build on iOS, and probably just version_build on Android. The comparison splits both the installed and the stored strings on '_' and then calls Substring(1) on the version part of each. That is right for iOS, where the first character is the "I", but on Android it cuts off a real digit. The comments even admit this and claim the result is fine because both sides are cut the same way. It is not fine: 19 against 21 turns into 9 against 1, so `a < y` is false and the old-version warning never shows.

I'll swap Substring(1) for TrimStart('I') on both a and y. That removes only a leading I, so iOS parsing stays as it was and Android keeps every digit. I considered checking Device.RuntimePlatform at the comparison instead, but that would fail if a stored string came from the other platform, while trimming the I works on either. The comments in the version property need updating to match. A test should log in with installed version 19 build 1 against stored 21 build 1 and assert that the "Warning: The current version of this app is old." alert appears.